Each time the panel parameters command runs, it subscribes its event handlers again. After several runs, one click on the get/set parameter button starts the updater several times, and the document events probably fire more than once too. Subscriptions should happen once per session, and a click should use the latest command context.

Right now Execute attaches an anonymous delegate to RibbonUtils.GetGetSetParameterButton().Click on every call. It does the same for the document open/close handlers that follow. The click delegate captures that call's commandData. Running the command a second time leaves the earlier handlers in place and adds new ones. A single click then calls UpdaterWrapper.GetUpdater().Execute once per past run, each time with possibly stale data. Anonymous delegates can't be removed with -=, so unsubscribing before resubscribing isn't practical.

I'll add a static flag so Execute returns Result.Succeeded early once the handlers are attached. I'll also store the most recent commandData in a static field, and the click handler will read that field instead of capturing a local. The ribbon creation stays ahead of the guard, so it still depends only on CreateRibbonTab. The early return also skips the document event subscriptions, which is intended. I should check that those handlers don't depend on the per-call commandData. A test should run Execute twice, click once, and expect exactly one updater execution, using the second run's data.